SpellTroopGearButtonController holds several local variables that are each used only once: the inventory reference, the CooldownController, and the GlobalData reference used to reach the key bindings. They add noise without aiding clarity. Tidy them away without changing behaviour, in step with similar cleanups elsewhere.

Three spots in SpellTroopGearButtonController only store something so that the next line can use it once. In the refresh path, `pinv` holds `plyrinfo.inventory` for one `getEquippedItem(slotNumber, slotType)` call. In the empty-slot branch, `cc` holds the CooldownController only so `Locked` can be set to true. In `UpdateBinding`, `gd` exists only to reach `keybindingData`. I'll inline each into a single expression. I'll keep `kbd`, because it is null-checked and used further on.

Behaviour must not change. `plyrinfo` is already null-checked before the inventory access, so inlining adds no new null risk. If `GetComponent<CooldownController>()` or `getGM().globalData` were null, the inlined chains fail at the same point the old two-step code would have. The same kind of inlining is being done in other classes at the same time, so this follows that pattern. No new test is needed. The existing behaviour worth checking stays as it is: empty slots end up with a locked cooldown, and the binding falls back to `KeyCode.None` when key-binding data is missing.